Variable and parameter names around saving the measurement table and reading user settings are misleading. For example, a value called a hardware version actually holds the MoM2 software version. The names should say what the values are, so the code is easier to read. Behaviour and file output must not change.

The presenter's save routine gathers the measurement list into `localMsrList`. It also collects the resource manager, the serial number, `swVerInMom2` and the formatted Mom2Win version. It then passes them to `Model.saveMeasurementsListToFile`. In the model, the MoM2 software version arrives in a parameter named `hwVersion`, and the Mom2Win version arrives in one named `swVersion`. That invites confusion about which program each value belongs to. I'll rename the presenter local to `measurementsList`. The model parameters become `mom2SoftwareVersion` and `mom2WinSoftwareVersion`. `readUserSettings` gets the same treatment: `usUsr` becomes `userNo` and `xUsr` becomes `userIndex`.

I am choosing renames rather than changing what is passed. The values already written are what users get today, and nothing here should alter the file. The header still uses the `MLHhwVersion` label in front of the MoM2 software version. Whether that label text fits needs a separate look.

A test should show that the saved file's first line is byte-for-byte unchanged. It should also show that `readUserSettings` still sends "sru 0", "sru 1" or "sru 2" for users "1", "2" and any other value, and still stores the parsed user number under "User".